Level 4's second boss is supposed to end the level when the player shoots down its last group, the two launchers. Right now the launchers don't reliably fall to the player's own fire, so that group may never go down and the level may never end. They should be reachable by the player's bullets.

The level04_boss_02 prefab puts Launcher0 and Launcher1 at z 70, beside each other at x −5 and 5. The boss backs down the screen between groups, so by the time the launchers open they probably sit too low on the screen. They would be at or near the player's firing position, and bullets fired from under them would not pass through. The existing test only calls Hit directly, so it never shows this. I will move both launchers further ahead to z 100 and leave their size, blood of 300 and x positions as they are. That keeps them above the player, with room for the bullets to travel.

I am not reshaping the boss's retreat distances. Those pace the whole fight and also set where the turrets and batteries sit. Other hit blocks are getting a minimum depth of the bullet step so rays can't skip over them. The test should make the player fire from under each launcher, after dodging incoming fire, and then check that the level ends exactly once and that a GoldCoin drops.